The shark is placed far from the mermaid's start, so NPCManager never wakes it. It stays asleep until a test forces it on by hand. It should start near her, wake the way other nearby creatures do, and wander once she is within range.

Today the example level puts the Shark at (600, 100, 0), the same far-off x as the JellyFish. The startup test in this file reflects that: it asserts that the StarFish's Animator is enabled and the Shark's is disabled. The shark tests work around this. One of them calls setActiveStatus and turnOnAnimator itself, and they place the mermaid at fixed coordinates near x 600. That proves the controller works, but it does not prove the shark comes alive by itself in normal play.

I am moving the Shark close to the start, to (-120, 100, 60), so NPCManager wakes it. The other tests then take their positions from the shark's transform instead of hard-coded vectors, and they stop forcing it awake. In this test the Shark's Animator must now be asserted enabled. The JellyFish, still at x 600, becomes the creature that stays asleep. Asserting that it is disabled keeps the check that distance gating still happens. The spell test also changes. The shark now wanders, so the mermaid must stand far enough away that it cannot catch a spell before the spell is thrown. The wait after each cast also has to be long enough.